The cold-room printout shows numbers differently from the screen. The rows for dimensions, room and air conditions, door openings, room usage, internal loads, and wall, ceiling and floor thickness and conductivity take the raw value of each numeric field. The decimals and separators can then differ from what the user sees in the same field. The report should show every numeric field exactly as it appears on the form, so the printed summary matches the screen and reads consistently. Text fields such as ventilation or defrost type already print as shown and should stay as they are.

RigheColdRoom builds the list of string rows for the cold-room report, page by page. On the first page, two small lambdas do most of the work. Titolo adds a one-cell heading from a label's text. Riga adds a label, a value and an optional unit label, and turns the value into a string with CStr. Every numeric field is passed as ud_Something.Value, so the printed figure is whatever CStr makes of that Decimal. The layer loop for walls, ceiling and floor does the same thing directly, with CStr(spessori(s).Value) and CStr(conducibilità(s).Value).

That is the root of the mismatch. An up-down control shows its value formatted by its own settings, such as decimal places and perhaps a thousands separator. CStr on the underlying Decimal ignores all of that. It can drop trailing zeros the control shows, or keep more digits than the control displays. The user sees one thing in the field and something else on the page. The control's Text already holds the formatted string the user reads, so the report should take that.

I have two obvious ways to do this. I could rewrite every call as ud_X.Text, or I could let Riga accept the control itself. I prefer the second. Riga already takes its value as Object because some callers pass strings, like box_CRventilation.Text, box_CRopenings.Text, box_CRtypedef.Text and box_CRintensity.Text. If Riga checks whether v is a Control and uses its Text, and otherwise falls back to CStr, the string callers keep working unchanged. The numeric callers just pass the control, and the rule "print what is on screen" sits in one place. I also reject formatting Value by hand with the control's decimal settings, because that copies logic the control already has and could drift from it. In the layer loop I don't go through Riga, since the label is built by joining two texts, so I take spessori(s).Text and conducibilità(s).Text directly. The unit cells and the layer labels stay as they are.

A few edge cases are worth a thought. Text reflects what is typed in the box, and Value only catches up on validation. If a field is still being edited when the report is built, the two could differ. Printing what the user sees is arguably the right call there anyway. The lighting, people and other-load blocks are still gated on their checkboxes. The floor layer is still included only when ck_CRfloorins is checked, through the loop bound. None of that changes. The product table cells are built separately and I leave them alone. The Else branch, for the second page, starts with lbl_CRdimloads. It probably has its own value conversions that need a look, to decide whether they come from up-down controls and should follow the same rule.

Some other code may read these report rows back or compare them numerically. If so, it would now see formatted text, for example with separators, and that code still needs checking. As far as the report goes, the rows are only displayed, so formatted text is what it should carry.

A test should set a numeric field to a value whose display differs from CStr of the Decimal. An example is a whole number in a control that shows decimals. The test should then assert that the matching row's value cell equals the control's Text, not CStr(Value). It should cover the custom-material path too, checking that the thickness and conductivity rows carry the controls' displayed text. It should also confirm that a string-valued row such as ventilation still prints the combo's text unchanged.